The simulation controller compares `EtatDuMatch` directly against raw `MatchJoue.CONSTANTE_*` values such as `CONSTANTE_AUCUN_EVT`, `CONSTANTE_QUARTTEMPS_FINI`, `CONSTANTE_EXPULSES` and `CONSTANTE_BLESSES`. Those names say little about what each state means for the view, and some of them are misleading where they are used. I want readable, meaningful names for every match state the UI reacts to (not started, quarter over, match over, timeout, possession change for each side, forfeit for each side). They must keep exactly the same values, so behaviour does not change. Separately, the short XML doc comments on these small enums and classes should become plain comments, in line with the rest of the code.

Right now the `EtatsMatch` static class holds only `EN_COURS`, which maps to `MatchJoue.CONSTANTE_AUCUN_EVT`. Callers such as `GameSimulationController` switch on `_match.EtatDuMatch` using the `MatchJoue` constants directly. The names fit poorly. `CONSTANTE_EXPULSES` and `CONSTANTE_BLESSES` are the states where possession changes and the user may be asked to substitute. The controller comment says this, but the constant names point at ejections and injuries instead. `CONSTANTE_AUCUN_EVT` is used as the "nothing to handle" guard.

I plan to add named `const int` aliases to `EtatsMatch`, each set to the existing `MatchJoue` constant: `PasCommence`, `QuartTermine`, `Termine`, `PauseTimeout`, one possession-change alias per side, and `ForfaitVisiteur`/`ForfaitReceveur`. They must be compile-time constants, not enum members. The controller uses them as `case` labels and compares them to `EtatDuMatch` without casts, and the existing `EtatMatch` byte enum would force casts at every call site. I keep `EN_COURS` as it is, even though it shares its value with `PasCommence`. Other code may still reference it, and that needs a check before anyone removes it.

Edge cases: `PasCommence` and `EN_COURS` have the same value, which is fine for constants. Within the switch, every case must still map to a distinct underlying constant, or it won't compile. That was already true with the `MatchJoue` names, so nothing new here. I need to confirm which of `CONSTANTE_EXPULSES` and `CONSTANTE_BLESSES` really means the visitor side and which the home side before I name the aliases. Both branches currently run the same code, so a swap would not show up in behaviour yet. The controller switch, the refresh guard and the forfeit cases all need updating to the new names.

The doc-comment cleanup on `EtatMatch`, `JOUEUR_POSITION` and `RefCommunes` only turns `/// <summary>` blocks into single-line `//` comments with the same text. A test should check that each new alias equals its `MatchJoue` constant, so quarter end, match end, timeout, substitution prompts and forfeit handling behave the same as before.